Several source files in the Hmi.UI area carry using directives for namespaces they no longer reference. Examples are TextManager, Hmi.TestProject.MainForms, Hmi.LabelImport.Exports.Import and a number of Hmi.UI.Forms sub-namespaces. They clutter the headers, cause IDE warnings and hide the real dependencies between projects. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The header of this file imports many namespaces, among them Hmi.Core.Config.Unit, Hmi.Core.DataBase.Project, Hmi.Core.UI.BaseUnit, Hmi.Project.Components, Hmi.Project.Helper, Hmi.Project.Modules.Units.Resource, Hmi.Project.Properties, Hmi.TestProject.MainForms, Hmi.LabelImport.Exports.Import and TextManager. They are not used in this file. Dropping them only cleans up the file, and the others in the set get the same treatment. I am removing only the directives and not touching any code. Deleting the project references behind namespaces like TextManager or Hmi.TestProject would be a bigger step, and other files probably still use them, so that needs a separate look.

The edge case is resolution. A directive can look unused yet decide which type a name binds to, or bring an extension method into scope. Removing it could then break the build or quietly change a binding. One example is Hmi.Project.Units.Resource against Hmi.Project.Modules.Units.Resource. The check is that the solution builds cleanly with no new ambiguity errors and the existing tests still pass. No new test is needed.